When the group layering is active, two layer-ordering code paths call a group-layering method with an unreadable name, `deghigltbgronafacqcsso`. Nobody can tell what those calls do. The call sites should state their purpose, sorting the layer, so the ordering logic can be followed and maintained.

There are two places where, if `groupLayering.Active` is true, the code hands the layer, its index, the node coordinates and the node positions to `groupLayering.deghigltbgronafacqcsso`. The final flag differs: one call passes true and the other passes false. Otherwise it takes the non-group branch. The name tells a reader nothing. From the arguments and the `else` branch, the call orders the layer's nodes with groups taken into account. The intent is clearer if it reads as `SortLayer`. I'm renaming rather than adding a wrapper so there is one name and no dead alias.

Both call sites must change together, and the method itself has to be renamed wherever it is declared. Any other callers still need to be found with a project-wide search. The arguments, including the differing boolean, stay exactly as they are, so behaviour should not change. A build plus an existing layout test with active groups should confirm that the node ordering is identical before and after.